The LandXML import code for road and point stakeout results does not build in our domain configuration. It relies on result factories and types that exist only in the other domain's build, and it reaches application results through a nested survey-collection path that our serialization model does not have. We need the importer to build and run here: it should read the application results directly from the root LandXML element, skip stakeout-result creation that this build cannot support, and keep the other domain's build working exactly as before.

Today the road stakeout switch calls CreateRoadDtmResult, CreateRoadCrownResult, CreateRoadStringlineResult, CreateRoadXSlopeResult, CreateRoadLayerResult and CreateRoadSlopeResult, each with a factory lambda on DataModelFactory. The results-processing method reads the application results by casting rawHexagonLandXml.HexagonLandXMLSurveyCollectionData.HexagonLandXMLSurveyCollection.HexagonLandXMLRoadProjectInterface.HexagonLandXMLApplicationResults. Then it walks ApplicationStakeout through GetAndProcessStakeoutApplication with CreatePointStakeoutResult. In our build the factory methods and the point-stakeout path are unavailable, and the V18 root class gains a direct ApplicationResults element property. So these lines cannot compile.

I want both builds kept from one source, so I wrap only the domain-specific calls in OTHER_DOMAIN_VERSION, as the neighbouring export and import files are doing. Deleting the calls would break the other build. Adding stub factories would make us pretend to support result types we don't have. I keep each case label and its break outside the guard. Then known task types still fall through to the code after the switch, and only unknown types reach the default that returns null. For the application results, I switch to the new rawHexagonLandXml.ApplicationResults property, matching the export side and the sibling importer. I keep the cast so the local stays typed. The comment above it speaks of a long chain with no null checks. With a single property that no longer fits, so it probably needs rewording.

There is an edge case. In our build, stakeoutResult is never assigned for a recognised road task, so it stays at whatever the declaration holds. I still need to check whether the code after the switch handles a null result or would throw or produce a half-built record. Likewise, the ApplicationStakeout check still runs but its loop body is compiled out, so point stakeouts are silently skipped. ApplicationReflineMeasure processing is not guarded by this change. The other files also need aligning: PointFlags in place of Flags, and the singular ApplicationReflineMeasure and ApplicationRefLineStakeout names.

Tests should build both configurations. In ours, a file with no ApplicationResults should return early. A file containing road and point stakeouts should import without exceptions and without stakeout results. Refline measures in the same file should still be imported.